After an online match is lost to a dropped connection, the player lands back in the menu with a resume alert. Confirming that alert should rejoin the match and return to the game scene. Today the player is not returned to the game scene, so the resumed match is never seen.

At present, ResumeMultiAlert passes PlatformManager.Instance.RejoinGame straight in as the alert's confirm action, and RejectRejoinRequest as the decline. Rejoining probably restores the match state, but nothing loads the game scene. The player stays in the menu even though the platform considers the game active again. The menu already has LoadGameScene with GAME_CAMERA_POSITION, so the fix I'd make is to wrap the confirm action in a lambda that calls RejoinGame and then LoadGameScene. The decline path stays as it is. Moving the scene load into RejoinGame itself would tie the platform layer to menu camera details, so I'd keep it in the menu.

For the test, I'd extend the existing lost-online-game test. After it reaches MENU_SCENE with an active game that is not in play, it sets PlayFabServer.Refuse back to false. It then opens the resume alert through the field guide menu and confirms it. Finally it asserts that GAME_SCENE is loaded and that IsInGame and HasMatchStarted are both true.